The drop handling in DragableController, and the matching code in GranAccept, is hard to read. A parameter called gameObject hides the component's own gameObject, so the call has to write this.gameObject to pass the piece. There is a throwaway local, a useless RaycastHit2D reset, and a redundant tag.ToString(). I want this tidied so the drop path reads plainly, with no change in behaviour.

Right now changeSprite takes a parameter named gameObject, which shadows the MonoBehaviour property. Inside it, the target face is fetched through that parameter, and the piece itself has to be passed as this.gameObject. The two are easy to mix up. I'll rename the parameter to face. Then the plain gameObject means the piece again, and the GranAccept lookup and the changeAccept call collapse into one line without the local id. That keeps the shadowing fix and the shorter call together.

In the drop method, aHit is set to a fresh RaycastHit2D just before Physics2D.Raycast assigns it anyway, so that reset goes. The tag is already a string, so the ToString() before comparing with "boxObjects" adds nothing. None of this changes when a drop is accepted or rejected.

In GranAccept.changeAccept, the component local tmp becomes dragable. setRightSprite reuses it instead of calling GetComponent a second time. A quick play check should confirm that a matching drop still calls setOff and a mismatch still calls setOn.